The event provider classes cast the connection point returned by FindConnectionPoint to IConnectionPoint, even though it already has that type. This happens in every Init method in each provider. The casts add noise, draw redundant-cast warnings from code analysis, and suggest a type conversion that never happens. The code should read plainly, with no change in behaviour.

In each Init method, the provider calls m_ConnectionPointContainer.FindConnectionPoint with a GUID built from a byte array and an out parameter, then assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the sibling providers the local is declared as that same interface. The m_ConnectionPoint field is also typed IConnectionPoint, and the out parameter of the ComTypes container interface gives that type too. So the cast converts nothing. Assigning the local directly is identical at runtime. The hunks in this file need the same edit in both Init methods. I should confirm that tempConnectionPoint is declared as IConnectionPoint there as well, since its declaration sits above the lines I am changing.

Removing the cast leaves the comments true. FindConnectionPoint still reports failure by throwing before either field is assigned, so m_ConnectionPoint and m_aEventSinkHelpers are still set together or not at all, and a later add retries Init. No test should see any difference. A build with no new warnings, plus the existing add and remove event paths, is enough. The same pattern repeats in the other providers, so I apply it everywhere.